The call-record and wake-up handling in the DALNOREX form code is hard to read and review. Several locals are assigned and never used: a timestamp captured twice in the send routine, a wake-up time string built and dropped, and the row count returned by a table fill. Others have names that say nothing about their contents, such as `EEPvarss`, `praktiX`, `Antwor`, `anz`, `alt`, or a row index called `NumRows`. I want the dead code gone and every variable named for what it holds, with behaviour, messages and stored values left exactly as they are.

In `DatenZuSenden`, `now` is set from `System.DateTime.Now` at the top and again when an order is found, and nothing reads it. The same holds for `zeit` and `z`. They format `W_Zeitpunkt` into an "HHmm" string, and that string is never passed anywhere afterwards. `DateTime.Now` and `ToString("d2")` have no side effects, so I can delete all three. The only loss is the comment about the four-digit wake-up format, which no longer describes any code. Before I drop it I still need to check whether `W_Zeitpunkt` is used further down. If it is, it stays.

In the extension handler, `NumRows` takes the return value of `TabelleNstDataAdapter.Fill` and is then set to 0 before the search loop, so the count is thrown away at once. I will call `Fill` as a plain statement and declare a fresh `NstIndex` at 0. Its meaning after the loop stays the same: the index of the matching row, or `Count` when no row matched, which is the index a newly added row gets. The comment that explains this stays, with the new name. Every later `Rows[...]` lookup in the WA, WR, WC, RE and charge branches has to use the new name. So does the second search loop over account codes, which reuses the same variable and changes which row `dr` points to.

The other renames follow what each value holds. `Antwor` becomes `Zustand`, the numeric room status compared against `ZiZu0` through `ZiZu3`. In the charge record, `gewaehlt` becomes `Einheiten`, `Gesprach` becomes `Dauer`, `EEPvarss` becomes `Kosten`, `Extra` becomes `AccountCode` and `ntvorh` becomes `AccountVorhanden`. The values read from the row, `anz`, `alt` and `anzahl`, become `KostenPP`, `GesKosten` and `GesEinheiten`; the first two match the columns they come from. `praktiX` becomes `isGast`. I also have to confirm that every assignment to it in the part of the method between the declarations and the account-code check is renamed.

I am renaming rather than restructuring. Extracting the three row-to-number conversions into a helper is tempting, but this work is about readability with no change in behaviour, and every catch falls back to 0 in a way I would rather not touch now. Two name clashes need a look. `Conf.KostenPP` is always written fully qualified, so a local `KostenPP` does not hide it. The string keys such as `dr["Gast"]` are literals. I still have to check the class for a field or property already called `KostenPP`, `Gast`, `Dauer` or `Kosten`, because a local with the same name would silently hide it. The flag read from the "Gast" column is then reused for "Eingecheckt". Calling it `Gast` keeps the logic exactly as it is, even if the second use reads a little oddly.

Edge cases to keep exact: the `NstIndex == Count` case when a new extension row is appended, and the reassignment of `Nst` to the account code when a charge is redirected. Units derived from `Kosten / Conf.KostenPP` when the switch sends no unit count. The recomputed `Kosten = KostenPP * Einheiten` that feeds the `@Kosten` parameter formatted as "0.00". The `@Dauer` value with its trailing space. No other file needs to change, because every name involved is local to these methods.

A test should show that the outputs match before and after. Feed a call record whose account code names an existing extension and check that the charge lands on that row, with a call-list entry showing the prefixed number "(Nst)". Feed a record with zero units and a non-zero cost and check the derived unit count. Feed RE records with each configured status code and one unknown code. Feed a WR answer in "HHmmss" form and check that "HH:mm:ss" is stored.